The QueryFormation file imports the Toolkit.Configuration, Configuration.Settings and DataSourceServices namespaces, and these look stale. They add noise and may be unused or fail to resolve. The wanted outcome is a using block that lists only what the file needs, so it builds cleanly alongside the wider cleanup.

The file in the Toolkit.Query.QueryFormation namespace opens with a block of using directives. Three of them, Toolkit.Configuration, Toolkit.Configuration.Settings and Toolkit.DataSourceServices, probably supply nothing the file references. The same kind of cleanup is happening across the toolkit. Other files drop a Common.Config import, turn an OdtCacheApi import into a using static, and qualify System with global:: where the Velroren...Infrastructure.System namespace can shadow it. So stale or unresolvable namespace imports look like the common problem.

I remove only those three directives. I keep Connection, Connection.Provider, BulkStream, CommonInterfaces and Infrastructure.System, because the file probably still uses types from them. I am not rewriting System references to global:: here, since nothing in this file's header needs it. Before I finish I still need to check that no type in the file comes from the dropped namespaces, including types used in attributes and extension methods. The real test is that the project compiles with no new errors or ambiguity. Behaviour should not change.